Two theater tests, the surface-pane one and the video-progress one, cannot use the shared open-the-theater step. That step insists that every pane reports loaded, and in these tests that either never happens or would hide what is being watched. So each test repeats the card download-and-launch clicks by hand. Both tests should start the project the same way the helper does, without that final wait.

Today `TheaterKit.OpenTheater` does everything in one call. It picks the card or curriculum button ids, clicks download, waits for the launch button, and clicks launch. Then it waits for the DravinorTheater scene, checks `AppSession.CurrentProject.Id`, waits for the sidebar controller and the go-back-to-gallery button, and pauses 0.2. The surface test can't use it because its panes never all report loaded. The video test watches the pane frame by frame while the video prepares, so the later waits would skip past the moment it checks. Both tests therefore copy the download-button/launch-button sequence inline.

I'll split `OpenTheater` into a launch-only step that returns the kit. `OpenTheater` calls it and then keeps its own waits, so its behaviour stays the same. A flag on `OpenTheater` to skip the waits would also work, but a separate verb reads better in a chained call. The default, not from the curriculum, uses the same download-button and launch-button ids the tests used. The inline copies first waited for the download button to appear, so I still need to check that the kit's code waits for the card before clicking download. The surface test keeps its own scene wait, and the video test keeps its frame watch. These two tests are what pins the new step down, and the existing `OpenTheater` callers cover that path.